Across the data-access code, local command variables carry the name `meldevo`. The name is unclear, and it tells a reader nothing about what the variable holds. This makes the column-existence check and the query helper in the cache management code harder to read. The same applies to the other storage and web-service code. Command variables should have a plain, recognisable name, and their behaviour should stay exactly as it is.

In this file there are two places with a `meldevo` command. The first is the column check: it opens the connection if needed, creates a `SqlCeCommand`, and queries INFORMATION_SCHEMA.COLUMNS with the `@tableName` and `@columnName` parameters. It casts `ExecuteScalar` to int and returns whether the count is nonzero. The second is the helper that runs an arbitrary query through `ExecuteNonQuery`. Both wrap the command in a `using` block. I am renaming the variable to `cmd` and nothing more. The SQL text, parameters, the int cast and its comment, and the disposal all stay the same.

I am choosing a pure rename over restructuring, for example sharing one helper between these methods and the static SqlCommand helpers. That keeps the change easy to review and free of behaviour risk. For the same reason, the manual dispose patterns elsewhere keep their current shape. The other storage, schema and web-service code gets the same rename to `cmd`. I still need to look for any remaining `meldevo` references in files I haven't opened so it compiles. No new test is needed. The existing tests for the column check and the non-query path should pass unchanged.